The report picker on portal pages cannot list reports by folder. A user who wants to open a report has no way to browse from the root folders into sub-folders and see each folder's reports. The picker also lacks quick groups for the page's default report, the default folder's reports, the folder the user is currently in, and the user's favorite reports. The report view service should provide this tree data so the picker can be built from it, and it should work through the service client the same way the other report view operations do.

Today the report view service offers operations such as adding and removing favorites and BuildRuntimeEditContext, which returns the form edit context for a running report. Nothing in it returns reports grouped by folder, so the picker has nothing to build a tree from. The folder service already knows how to list sub-folders, and StoredReport rows carry a folder id, so the data is there. It just is not shaped for a tree or exposed on the service contract.

I'll add a small data contract for a tree node: a name, an optional report id, an optional folder id and children. One node type covers reports, folders and named groups, which keeps serialization simple. Then I'll add two operations. The first lazily loads a folder's content: a "Folders" node holding its sub-folders (from FolderService.GetSubFolders, ordered by name), followed by that folder's reports ordered by name. The second builds the picker's first level from optional groups: the default report when its id resolves, then the default folder's reports, the current folder's reports and favorites, each switched on by a flag. Loading one level at a time avoids walking the whole folder hierarchy in one call.

Edge cases. For a null or empty parent folder id I return the root sub-folders and no reports, because root-level reports are not tied to a folder id worth querying. A default report id that does not resolve just leaves out that group instead of throwing. The default and current folder groups appear only when their flag is set and their id is non-empty. Favorites whose report no longer exists are filtered out rather than returned as empty nodes. Favorites are matched on the user_name column against userContext.UserName, which probably mirrors how favorites are stored, but that is worth a quick check. Fetching each favorite report one at a time costs one query per favorite. That seems acceptable for a picker, but it could be batched later. The shared folder-to-reports query lives in a private helper so all three callers order and map the same way.

Beyond this class, the service interface needs both methods as operation contracts, the client needs matching Call wrappers, and the ReportForTree type needs DataMember attributes. The methods carry RegisterUser like their neighbours. I'm also adding a using for the folder services namespace.

The test should go through the real client against the local database. It creates a folder, a sub-folder "Q1" and a report "Orders" in the folder. Then it checks two things: the "Current Folder" group lists exactly "Orders", and the folder content call returns a "Folders" node whose only child is "Q1" plus the single report node "Orders". That covers both the current-folder grouping and the lazy folder expansion.